The audio manager is created in the boot scene, before the player's settings have been read, so the mixer volumes don't match the saved preferences. Audio should start only once settings are loaded, should still persist across scenes, and should never be duplicated when the title scene is entered again.

Right now BuildBootScene calls BuildAudioManager first, ahead of the EventSystem and the logo canvas. So the AudioManager, with its BGMPlayer, effect pool and mixer, exists from the very first scene, and its doc comment describes it as resident from boot. The manager's Start aligns the mixer with the configuration. At boot the configuration probably hasn't been loaded yet, so those levels come out wrong. I want to drop the call from the boot scene and have BuildTitleScene create the manager instead, since settings are available by the time the title scene runs.

The catch is that the title scene can be loaded more than once. Awake still marks the object DontDestroyOnLoad, so each return to the title spawns a second copy. I'm relying on Singleton to destroy that copy, and I'll write this into BuildAudioManager's summary. I still need to check that nothing in the logo scene plays sound before the title scene loads. A test should confirm that after a title → game → title round trip there is exactly one AudioManager and its volumes match the saved settings.